The report model code has stopped compiling. The shared units library renamed its enum members: the pressure units are now `Pa` and `inWG`, pipe dimensions use `Decimal` and `Fraction`, and the drop-direction values are `OduAbove` and `IduAbove`. Some of the old UI and report namespaces these files import no longer exist either. The report must build again and still show the same pressure values, in Pascal and in inches of water.

Right now the pressure line of the report turns the parsed airflow number into a `Pressure` via `PressureUnit.Pascal`, then reads it back as `PressureUnit.in_H2O` and passes the result through `NaNToText` with "-". Those member names no longer exist in `VRFCommon.Units.Enum`, so this file fails to build. Several `using` directives also point at `VRFSelector.UI...` report namespaces and `VRFSelector.ViewModel.ResourceManager`, which this view-model file no longer needs or can no longer resolve. My fix is a plain rename: `Pascal` becomes `Pa` and `in_H2O` becomes `inWG`. I will not add a local alias or a second conversion path. The existing comment about parse failures giving 0 and only NaN or an empty string giving "-" still holds, so none of that logic changes.

I am also dropping the dead imports. I am adding an explicit alias so that `ICell` resolves to `NPOI.SS.UserModel.ICell`. Sibling files need the same kind of update: pipe sizes move to `Decimal`/`Fraction`, drop direction moves to `OduAbove`/`IduAbove`, and temperature reads get an explicit `TemperatureUnit.C`. A test should confirm that the Pa to inWG conversion still gives the same value as before, and that NaN input still shows "-".